Accesses to a WebView2 control's CoreWebView2 in the main window, the auth-window tests and the main-window tests carry null-forgiving operators that suppress nothing. That clutters the code and implies a nullability concern that isn't there. Remove them everywhere so the code reads plainly, without changing behaviour.

In MainWindow, after `await web.EnsureCoreWebView2Async(environment)`, the code reads `web.CoreWebView2!`. It does the same when a completed auth window sends the view back to `HostPolicy.Origin + "/"`. The tests reach `((WebView2)window.Controls[0]).CoreWebView2!` to inspect the profile's PreferredColorScheme and to call Navigate. The `!` only affects compile-time flow analysis. Probably the WebView2 property is not annotated as nullable under the current settings, so the operator suppresses nothing and is just noise. It may also draw an "unnecessary suppression" diagnostic; that needs a look at the project's analyzer setup.

I'm dropping the operator rather than adding explicit null checks. The code already guarantees initialization: the main window awaits EnsureCoreWebView2Async, and the tests call Show or InitializeAsync before touching the property. I'll sweep the remaining files for the same pattern so the style stays consistent. Runtime behaviour is identical either way, so there is nothing new to test. The existing tests on color scheme, navigation and the shown auth URL should still compile and pass unchanged.